The test list of raster customization records lacks the image classification tools and review dock panes and the eventing sketch tool command. It should name them so that these Pro UI elements are covered along with the other raster dock panes and commands.

The test class in Tests.ElraVo keeps a table of esriCustomizationRecordType and ID pairs, grouped by add-in module. The raster section already has the ortho mapping GCP manager, the image inspector, the measurement results dock panes, and the SketchToolsetTool command. The image classification dock panes now have their own view models: one for tools, one for review, both deriving from ImageClassificationDockPaneBase, which is a RasterDockPaneBase. There is also a new eventing sketch tool. None of these has an entry, so whatever the test checks against this table leaves them out.

I will add the two dock pane IDs beside the other raster dock panes. I will add esri_datasourcesraster_EventingSketchTool as a command right after SketchToolsetTool, which follows the grouping the table already uses. The base class also mentions a wizard pane, but I have no ID for it, so I leave it out. I still need to confirm that these IDs match the DAML exactly. The test should then resolve each new ID as the stated record type.